The CNPJ lookup fails outright when the registry returns "capital_social": null. Deserialization throws, and the whole lookup comes back as a failure. A null capital should not cost the caller the rest of the company data. It should simply read as zero, the same as when the field is missing.

Today the response class declares CapitalSocial as a non-nullable decimal. When the field is absent it defaults to 0. An explicit JSON null makes System.Text.Json throw, and the surrounding catch turns that into a failure result, as the current doc comment already admits. The option fields OpcaoPeloSimples and OpcaoPeloMei don't have this problem: they are bool? and get compared with == true at mapping time. I'll handle capital the same way. I'll make the DTO property decimal? and coalesce with ?? 0 where the result object is built, so the outward type stays a plain decimal and callers don't change. A custom converter or a JsonIgnore condition would also work, but it would be heavier than following the pattern already in the class.

The doc comment needs rewriting so it says null and absent both read as 0. A test should deserialize three payloads: one with capital_social null, one with it missing, and one with a numeric value. It should check that the first two yield 0 without a failure result, and the third keeps its value.